The UI's result view code still asks the benchmark result exporter for a "debug" detail level, but the exporter now chooses which parts of a result to keep by individual detail flags. The UI should keep showing complete results, with scores, primary and secondary results, log, system info, repeat indices and benchmark info, for single results and for tagged result sets.

In the UI code, each of the three export paths passes ResultExporterDetailLevel.DEBUG. These are the single converted result, the list with no tags (null), and the list tagged through filemap. The exporter now decides part by part with a flags check, (details & flag) == flag. When a flag is off it strips the matching elements: "results" for Scores, "primary_result" and "compound_result", "secondary_results", "log", "systeminfo", "repeat_index", and "application_info" plus "settings". A leftover DEBUG value probably no longer exists in the enum, or no longer means "everything". So I switch all three calls to ResultExporterDetailLevel.All.

I could OR the individual flags together at each call site instead. That repeats the list three times, and the UI would silently drop any part behind a flag added later, so one combined value is better. I still need to check that All really includes every flag. Scores matters most, because without it the top-level "results" element is removed. A test should export a full result with All and confirm that every one of those elements survives. It should also confirm that the filemap tag lands as a "tag" attribute and that a null map still exports without error.